When an interrupted task resumes, the player's global actions are restored from the saved copy, but that saved copy stays on the task. A later resume or interrupt can then restore stale actions again. After a restore, the saved snapshot should be used up so it cannot be reapplied.

Two places restore a task's saved global actions. The first is the branch that assigns `actorContent.playerInteractions.globalActions` from `actorContent.currentTask.interruptedGlobalActions` and then returns. The second is the branch that checks `interruptedTask.interruptedGlobalActions.Count > 0`, restores, cancels the active action and sets `currentTask`. Both deep-copy the list through `Utilities.ActionListDeepCopy` and never empty it. The `Count > 0` check is what decides whether a task has something to restore. Because the list is never emptied, that check stays true forever, and every later pass through this code probably reinstates an old snapshot over whatever the player has queued since.

The fix is to clear the task's list right after each deep copy. Since the copy is separate, clearing the source does not touch the restored list. I am clearing instead of nulling or replacing the list because the code reads `.Count` directly, and other code probably still holds or appends to this list, which still needs a look. A test should interrupt a task, resume it, then resume or interrupt again, and check that the second pass does not restore the original global actions.